The WavePage tests swap a file writer in for the renderer, so no test ever runs the graph the page actually builds, which ends in a real audio renderer. A tone can reach the writer and still not play through the renderer to its end. The tone-through-visualization test should use the real renderer and check that playback reaches the end of the data. The other tests in this file should keep using the file writer, because they compare the exact bytes that came out. This mirrors how the Ogg, AVI and tee tests are moving to the renderer.

Right now Play builds WavePage's graph once. It adds the source parser, the AudioVisualization with its BarVisualization, and a FileWriter under the name "render". In LoadCompleted it connects source to av and av to writer, records the output format, and runs the graph. After Completed it asserts that the writer's stream holds exactly the input data, then reads the bar heights from the bitmap. So every test here exercises the writer and never the VideoAudioRenderer that the page really ends in.

I'll give Play an optional render flag that defaults to false, so existing callers keep their behaviour. I'll construct a VideoAudioRenderer next to the writer and pick one or the other at two points: when the filter is added as "render", and when av is connected in LoadCompleted. The graph is created only once, when graph is null, and reused on the second call that loads again. That means the choice is fixed on the first call, and a test must not mix modes across its calls. The tone test calls Play only once, so that's fine.

With the renderer there are no output bytes to compare. Instead I'll check graph.CurrentPosition, read on the UI thread, once Completed has fired. The expected end is data.Length / 2 / channels / Rate seconds, since the samples are 16-bit. The output pin's time stamps are whole milliseconds, so I allow ±0.001 s rather than demanding exact equality. That matches the tolerance the Ogg and tee tests use. The bar assertions still come from the bitmap as before.

The test itself becomes ToneThroughVisualizationPlaysToItsEndAndDrawsItsBand. It plays one mono channel with the renderer and still checks that the peak lands in band 3 and that formatBeforeRun keeps Rate. That pins down two things: the renderer really consumed the whole stream, and the visualization drew correctly in the page's true graph. The other tests stay on the writer so their byte comparisons still hold.